The FTP upload helper makes callers pass the status variable by ref. That forces them to set up a dummy value before the call, even though the helper only ever reports a status back. The status parameter should be output-only, and every upload call site should still compile and behave as before.

Right now the UploadFile overloads on ftpWrapper take the FtpStatusCode by ref. So the publish code either declares ftpStatus ahead of the call or writes `new System.Net.FtpStatusCode()`, as the manifest upload in the other file does. The value going in is probably never read. The helper only fills it in so that callers can pass it to MessagesGUI.ThrowMessage when the upload fails. Changing the parameter to out makes the contract honest: the compiler no longer asks for pre-initialization, and it requires the wrapper to assign the status on every path, including early failures.

The wrapper's signatures have to change in the same step. That covers both the four-argument overload with the trailing bool and the single-path overload. Because ref and out call sites are not interchangeable, every caller has to switch over together. That means the manifest and otherFiles loop here, the pkcs7 manifest upload, and probably others that I still need to search for. A test should pin down that a failed upload still returns false with a meaningful status that flows into the "FTPUploadFileError_PubPlugin" message.